The editor's product data no longer satisfies the product-data contract the mission assistant relies on. The assistant also needs to know where the editor is installed, whether the package can be used free or only on trial, and which licence belongs to it. Without these, the editor does not build or run.

The product-data interface is leaving the MissionAssistant contracts file, where it declared only ProductCode, PackageCode, IsAvailable and ProductName. It is probably being redefined elsewhere with more members. The class here already exposes the product name through productNameBase, and I probably need explicit implementations of the new members so they stay off the class's public surface, in line with how it exposes the existing ones. For the install folder I use AppDomain.CurrentDomain.BaseDirectory with the trailing backslash trimmed, so callers that join paths do not get a doubled separator.

Free use and trial availability both come from PackageModel. A Free package allows free use and is not triable; any other model is triable. The two flags are therefore always opposite. The licence is the entry in Authorizer.Licenses whose PackageCode equals packageCode.Value, or null if there is none. SingleOrDefault throws if two entries match, so I still need to check that duplicates cannot occur. Tests should pin down the missing trailing separator, the opposite flags, and the null licence result.